The ZENVATRO device model files sit in a namespace that itself contains a `CoDIA` segment. Their imports of the external CoDIA framework namespaces can clash with it, most clearly where the usings sit inside the namespace block. The imports should always resolve to the external CoDIA libraries, in every file of the model. Stale imports should be dropped so the files build cleanly and consistently.

Our namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so inside it a bare `CoDIA` can mean ZenbeFen.Components.CoDIA rather than the root framework. In this file the usings are at the top, outside the namespace, so they probably resolve to the root today. But a sibling DatasetParameterContainer file declares its usings inside the namespace block, and there the lookup can land on our own namespace. I'd rather use one unambiguous form across all the model files than depend on where each using sits. So every CoDIA import gets a `global::` qualifier, including the `Container` alias in the other file. Renaming our namespace would ripple through far more code.

While doing this, I'm commenting out `CoDIA.Extension.Frameworks.EDDDataObjects.DataTypes.BaseTypes` here. It's probably unused, or it won't resolve once qualified. I'm commenting it rather than deleting it, so it is easy to restore if a type turns out to need it. The same goes for similar stale imports elsewhere. The test is simply that the whole model compiles, with every CoDIA type binding to the framework assemblies.